Anchor lets an object sit at the left, right, top or bottom edge of the FlexibleCamera's view, as well as at the centre. We no longer want that choice. Every Anchor should sit at the centre of the camera's view, offset only by its indent in app units with y up. A new indent should still move the object at once, because windows slide by changing their indent every frame. The component, its inspector and its summary should describe only this simpler behaviour.

Right now UpdatePosition reads the horizontal and vertical enums. For Left or Right it adds half of flexibleCamera.width to x, negative or positive, and for Top or Bottom it adds half of flexibleCamera.height to y. It then puts the object at the camera's position plus that edge offset plus _indent, and keeps its own z. To pin everything to the centre I will delete both enums and both public fields and compute the position as the camera position plus the indent. The z handling and the FindAndSetInNotNull lookup stay as they are. Leaving the enums in place with only Center allowed would keep an inspector choice that does nothing, so I am removing them completely.

Any scene or prefab that stored Left, Right, Top or Bottom will quietly drop that setting and move to the centre. Those anchors need a look, and their indents probably need retuning. Any other code that uses Anchor.Horizontal or Anchor.Vertical will stop compiling and has to be found. The screen-fitting test builds anchors with these enums, so I will delete it and update its file comment so it no longer lists Anchor among the host-scene components. A replacement test should check that the object sits at the camera's x and y plus the indent, that it follows a new indent without a step, and that a resolution change leaves it at the camera position plus the indent.